The factory no longer fits how the AD controller is created: a single configured schema machine has to be handed over as a set of servers. When SchemaMachine is set, the controller should still bind to exactly that machine, so the admin's choice of server keeps being honoured.

When Settings.Instance.SchemaMachine is non-empty, the factory first resolves it with Dns.GetHostEntry. It then calls ADController.GetAdController with the schema user's domain, name, password, the cache and the machine name as one string. Otherwise it calls the overload without a machine. The last parameter of GetAdController now probably takes a collection of server names, so the list of controllers to try can be longer than one. Passing the bare string no longer matches that parameter.

The smallest fix is to wrap the one configured name in an array literal at the call site. I considered adding a single-string overload in ADController, but that would keep two paths alive for the same thing. The DNS lookup stays as it is, so a name that doesn't resolve still throws before any controller is built. The empty case keeps using the machine-less call. I still need to check whether any other callers of GetAdController pass a single machine. A test should pin down that a configured SchemaMachine reaches the controller as a one-element list holding exactly that name, and that an empty setting still takes the call without a machine.